The main launcher activity hosts the back stack's fragments, but the action bar, the notification panel and the bottom navigation in its layout never get their view models. They render empty or unbound, so the app's chrome around every screen is dead: no title or actions, no notifications and no working bottom menu. Each of these views should be bound to its view model from the main container once that container is ready, the same way the back stack is attached. This has to work even when the activity is created before services finish initializing.

Right now MainActivity's OnCreate registers itself with IUIThreadMainActivityProvider and builds a FragmentManagerAdapter. It then waits, via Resolver.Instance.ExecuteInMainThreadWhenInitialized, until the main container is initialized. Only then does it build a MainActivityFragmentActivator and dispatch the back stack Attach through IUIThreadDispatcher. Nothing in the activity touches the ActionBarView, NotificationPanelView or BottomMenuView in the layout, so their DataContext is never set. Their view models, IActionBarViewModel, INotificationPanelViewModel and IBottomMenuViewModel, live in the main container, not the root one. That means they can't be resolved at OnCreate time, because the main container may not be ready yet.

The fix follows the same pattern the back stack uses. I wait for initialization, resolve the view model from Resolver.Instance, then hop to the UI thread through IUIThreadDispatcher.ExecuteAsync and assign DataContext on the view found by id. I resolve the view model inside the initialization callback and only dispatch the assignment, so the container access stays where the back stack attach already does it. Three copies of that block would be noisy, so I add a small private static generic helper that takes an Action<TViewModel> to do the assignment. The helper can be static because it never captures the activity. The lambdas passed in call FindViewById, and that runs later on the UI thread. I considered just resolving inside the existing ExecuteInMainThreadWhenInitialized block alongside the back stack. But keeping each binding independent reads more clearly, and it doesn't couple the chrome to the activator setup.

Edge cases: FindViewById runs when the dispatched action executes, not at registration. So the layout must already be inflated by then, which should hold since this all happens after the content view is set in OnCreate. If the activity is torn down before initialization completes, the callback will still try to find views on a dead activity. That is the same exposure the back stack attach already has, and I'm leaving it as is. The resource ids mainActionBarView, mainNotificationPanelView and mainBottomMenuView need to exist in the main layout with the matching view types, and that still needs a look. Adding System is needed for Action, and the usings for the view model namespaces and the Notifications views namespace come in too. The class summary should mention that fragments sit between the action bar and the bottom navigation.

A test, probably on-device, should start the activity before the container finishes initializing. It should then assert that each of the three views ends up with the view model the main container resolves. It should also cover a start after initialization, where the callback presumably runs right away.